The test scene is incomplete. The list row prefabs are bare: the lobby game and defy slots, favourite categories, friend rows and ranking rows. The knowledge pass has no player profile. Because of this, each test builds its own copy of these before it runs. The friend and multiplayer tests each hand-build buttons, texts, energy labels, Accept/Decline children and a profile view, then force layers open through the UIManager. That setup is duplicated, easy to get wrong, and skips the real navigation. The scene should provide these prefabs and the profile already wired, so tests can open views the way a player does.

Right now FriendTests has a private helper, Prefab<T>. It parents a view's prefab under an inactive "Assets" object, so the prefab behaves like an asset, and then adds and wires the component. ShowFriends uses it to give the FriendsView row prefab a Button and a FriendView. It adds an EnergyAmount Text under both VSButton and MissingEnergyVSButton, then calls UIManager.Switch(Layer.Friends, UIAction.Show) directly. The profile test builds a PlayerProfileView by hand under KnowledgePassView, with ReactOnOpenProfile set. The ranking test repeats the asset trick for PlayerRankingView, turns off Highlight, moves EmptyPrefab, and switches the layer by hand. MultiplayerTests separately bolts Button and Text onto the lobby and category prefabs and adds the Accept/Decline children. The cause is that Scene builds the views but leaves their row prefabs bare, so every test fills in the gap itself.

I'm moving all of that into Scene, next to AddCustomizingItems. One new helper builds every list's row prefab. A second pulls out the profile construction that CustomizingView already had, so KnowledgePassView can get a profile too, with ReactOnOpenProfile set to true. I'm relying on Scene's Asset helper to do what the test's Prefab<T> did, parking the object as an inactive asset and adding the given components. That still needs a look, especially whether it wires the added FriendView and PlayerRankingView. I could have kept Prefab<T> and shared it between the test classes. But the prefabs are a fact about the scene, not about any one test, and setting them up once means no test can forget a piece.

With the scene complete, ShowFriends can go through View<OpenMenuView>().ClickFriends() and then return View<FriendsView>(), which exercises the real menu path. The ranking test can call view.Show(), and the profile test just takes pass.GetComponentInChildren<PlayerProfileView>(). One edge case is ordering. The list prefabs and profile have to be added before anything that reacts to them, so I'm putting them right after the customizing items and before the shop items and InAppLibrary. Another is getting FriendView from the asset: the energy children can only be added once VSButton and MissingEnergyVSButton exist.

The existing tests are the check. Friends rows must still appear after an AddFriendSignal. The profile must still react on open. Ranking must cycle through the all, daily, monthly and weekly types. The multiplayer lobby and defy flows must still find Accept/Decline, now with no per-test setup.